A malformed line typed into the command loop, such as a non-numeric or out-of-range argument, crashes the whole program, and clicking a transform that has no BoxCollider throws instead of being ignored. Bad input should print an error and the loop should keep reading.

The loop in Program passes each trimmed line to ActionScene.Command or BuildScene.Command and prints the result. Any exception from parsing ends the process. I infer from the kinds of failure that the command handlers probably parse numbers and index into split arguments without checks. I'll wrap the call and catch only FormatException, IndexOutOfRangeException and OverflowException, printing "bad command: " plus the message. Other exceptions still surface, so real bugs stay visible and aren't disguised as user typos. Validating inside every handler would be more thorough, but one guard at the loop covers them all.

BuildScene.Click handles a null target, but then it dereferences GetComponent<BoxCollider>() directly. A target without a collider therefore throws a NullReferenceException, which the new catch would not swallow. I'll fetch the collider and the listener once, return false if either is missing or the collider is disabled, and then call OnClick. Tests should cover a garbage numeric argument, a command with too few arguments, and Click on a collider-less transform returning false.